The conversion helpers in the Neo class and its Dispose override use unclear local and parameter names. Each helper copies a structure into a buffer and reads back a short, int, double or byte through a pointer named result5, and the Dispose overload takes a flag named A_0. These names say nothing about their purpose, and the summary comment has to explain A_0 instead of the name doing it. The code should read plainly and follow the usual dispose pattern naming, with no change in behaviour.

Each of these helpers works the same way. It copies val into the buffer vl with Marshal.StructureToPtr, passing false for fDeleteOld, casts vl.ToPointer() to a typed pointer, and returns the value it points to. The bool helper reads only the first byte and returns true for any nonzero value. The typed pointer in each of them is called result5. Nothing in the code explains the numeric suffix, so I name it result. The protected virtual Dispose takes a flag named A_0, and its doc comment has to say that A_0 is true only on the explicit Dispose path. The conventional name for that parameter is disposing.

I'm keeping this a pure rename. I could fold the pointer read into one expression, such as returning *(int*)vl.ToPointer() directly, but that changes the look of several helpers for no gain and makes the diff noisier. The [MarshalAs(UnmanagedType.U1)] attribute stays on the parameter. The IsValid = false branch stays exactly as it is, and I update the summary text to use the new parameter name. Every pointer rename is local to its method body, so no caller is affected. Overriding types bind Dispose by signature, not by parameter name. Callers that pass the argument by name would break, though, so I should search the project for any named-argument calls to Dispose. I expect none for a protected method.

Because behaviour doesn't change, existing tests should pass unchanged. It would still be worth pinning down that each helper round-trips a known value. The bool helper should return false for zero and true for nonzero. A call with disposing set to true should clear IsValid.